Every LadyBug graph draw routine hard-codes 2048 as the sample-buffer size, both in its Start/Stop range check and in the modulo wrap. If the measurement buffer size changes, each routine has to be found and edited by hand, and any one that is missed reads or draws wrongly. The limit should come from a single shared definition that every draw routine uses.

Today routines such as Draw_GraphMainLadyBug12 return early when Start is negative, when Start is at least 2048, or when Start is not below Stop. Otherwise they reduce Start and Stop modulo 2048 before indexing the sample data. Since Start has already passed the check, the modulo leaves it unchanged and only Stop can wrap. The 2048 is the measurement buffer length, repeated in every LadyBug file. I will use PCNW_S3Constant.Max_Measurement in both the guard and the modulo. I am not adding a per-routine constant or a helper, because the project already has a constant class for hardware values, and one of the LadyBug files already uses PCNW_S3Constant.Sensor_Number.

The behaviour must stay exactly the same: the same comparisons, only with the named limit, so Max_Measurement needs a look to confirm it is 2048. One file reaches the class through the PCNW_M3 namespace and needs the qualified name. A wrapped Stop can still drop below Start. I am not touching that here. A test should feed boundary values to each routine and check that it draws exactly what it drew before: Start at -1, at the limit minus one, and at the limit, and Stop just below the limit and just past it.